Model objects in the NSX policy bindings never compare equal once they carry unknown JSON fields. Two instances deserialized from identical payloads differ because the extra properties are compared by reference. Equality and hashing should compare those extra fields by value, so deduplication and change detection work.

Today `Equals` compares the extra JSON data with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably the default identity hash. So any two separately built objects with extra fields fail `Equals` and hash into different buckets, even when their contents match. I want to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I use the JToken form rather than a dictionary sequence comparison because it handles nested values and null on either side.

The hash code still runs only when `AdditionalProperties` is non-null. I still need to check that this guard matches the field being hashed. The same pattern recurs across many model classes, so each one needs the same edit. Files that lack a `Newtonsoft.Json.Linq` using can qualify the type in full. A test should deserialize one payload that has unknown fields twice and assert that the two copies are equal and have equal hash codes. It should also assert that different extra values are unequal.